A printer with no stored DEVMODE gets a new default DEVMODE, but this is built in more than one place and the results differ. The path that writes defaults for a printer sets the device name and the public size. The path that reads a printer's defaults when nothing is stored leaves both empty. PrefsHost has a third copy of its own. A printer with no saved settings should get the same new DEVMODE whichever path builds it: portrait, one side, first available hopper, no private options, and the model's defaults. That way PrefsHost can use the shared reader and lose nothing.

The manager builds a fresh DEVMODE in two places. The first is the routine that turns printerProps into bytes to store. It calls NewDevmode(strPrinterName), which fills a managed OEMDEVMODE with the device name, dmSize, portrait, simplex, source 256 and dmDriverExtra. It pins a byte array, marshals the struct into it and returns the bytes. The caller copies those bytes into pdm, runs GetDefaultDevmode with the model name, and then runs PropertiesToDevmode. The second place is the fallback in the method that puts the printer's default DEVMODE into printerProps when no stored value is found. It zeroes pdm, reads it back as an OEMDEVMODE, and sets orientation, duplex, source and dmDriverExtra. It does not set dmDeviceName or dmSize. Then it calls GetDefaultDevmode and DevmodeToProperties.

So the two copies have drifted. A printer with nothing stored reads back a DEVMODE without its name or public size, while the writer's version has both. PrefsHost keeps its own third copy, and that one sets the name and size. I want PrefsHost to call the manager's default reader with bGlobal false instead of opening the printer and reading "Default DevMode" itself. If I do that now, PrefsHost would quietly lose those two fields. The fix is one definition that every path uses.

I'll change NewDevmode so it takes the printer name, the model name and the target pdm, and returns bool. It zeroes pdm up to the size of OEMDEVMODE, reads that back as the struct, and sets the name, dmSize, orientation, duplex, source and dmDriverExtra. It writes the struct back with StructureToPtr and finishes with GetDefaultDevmode for the model, returning that call's result. Working directly on the caller's unmanaged buffer removes the pinned-array step and the extra Marshal.Copy. I could instead keep the byte[] version and have the reader copy it in. But then the model's defaults would still be a separate step at each call site, which is exactly the kind of split that let these copies drift. Both callers already own a pdm of the right size, so filling it in place fits them.

Both call sites shrink to NewDevmode(...) followed by the conversion they already do. In the writer that is PropertiesToDevmode, and in the reader it is DevmodeToProperties, both short-circuited on failure. The summary on the reader should point to NewDevmode rather than repeat the list of defaults, and the list now lives on NewDevmode. In PrefsHost, the printer lookup becomes a check that GetDriverName returns a non-empty name, and the interop constant and usings that are no longer needed can go.

There are a few edge cases. NewDevmode zeroes Marshal.SizeOf(OEMDEVMODE) bytes, so every pdm passed in must be at least that large. In the reader, nSize also sizes the stored copy, and I should confirm that it and the writer's nSize are that same struct size. If GetDefaultDevmode fails, NewDevmode returns false, and both callers already turn that into a false result. StructureToPtr with fDeleteOld true now runs over memory that PtrToStructure has just filled from zeros, which should be harmless, but I'll keep an eye on it. Callers of the reader will now see the printer name in dmDeviceName where before it was empty, and that probably needs a look wherever that field is consumed.

A test should take a printer with no stored DEVMODE and check what the reader produces. dmDeviceName should equal the printer name, dmSize the size of DEVMODE, and dmDriverExtra the size of PRIVATEDEVMODE, with portrait, simplex, source 256 and the model's defaults in the private part. It should also check that the bytes the writer stores for unchanged properties match what the reader builds for the same printer. Finally, a failing GetDefaultDevmode, such as an unknown model name, should make both paths return false.